The room scripts are hard to read because of redundant casts and parentheses. Examples are doubly wrapped GetComponent casts, a parenthesised Instantiate call inside a cast, negative literals in brackets, and (float) casts on values that need none. This clutter hides the values that matter, such as spawn coordinates. The request is to tidy roomReception and the other room scripts in the same way without changing any behaviour.

Today roomReception.Start wraps the GetComponent("GameLogic") call in two layers of parentheses before casting to GameLogic. It also parenthesises the Instantiate result before casting to GameObject. ExitRight and ExitLeft build their spawn vectors with expressions like (-0.5f) and (float)4, and the left exit uses (float)0. None of this affects the result. A call already binds tighter than a cast applied to its result, a negative float literal needs no brackets, and an int literal passed to the float Vector3 constructor converts implicitly. The noise only makes the spawn positions harder to compare across rooms.

I'll strip the redundant parentheses and casts but keep the explicit casts to GameLogic and GameObject. GetComponent(string) and Instantiate(Object, ...) return base types, so those casts are still required. I'm keeping the string-based GetComponent rather than switching to the generic form. That would be a separate change, and I want this pass to be purely syntactic. The same edit applies to the sibling room scripts: the transitions, post office, park rooms and others. Each spawn vector must keep exactly the same x, y and z values, including signs, 0 versus -4.4f, and the positive 0.39f in roomParkTree. A check worth doing is that every LoadLevel call produces the same Vector3 before and after.